When I change the navmesh view's up/down height option, nothing happens until I walk away or change some other setting. The view should re-pick its triangles as soon as that option changes, so the display always matches the current settings.

NavMeshView caches one triangle pick and reuses it until the cache has to be redone. Emit calls Repick when there is no pick yet, when the player has walked more than RepickMetres from the pick point, or when the height has moved by more than 2 from _pickUp. It also calls Repick when any remembered request field differs from the options: Radius, MaxTriangles, Floor, Walls or Layer. MaxUpDown is not in that list. If only that option changes, the stale pick stays on screen, even though the option probably limits which triangles Repick takes.

The fix follows the pattern already in place. I add a _pickUpDown field. Repick stores o.MaxUpDown in it next to the other remembered fields, and Emit compares it like Radius. This is cheaper than repicking on every frame, and it fits the existing comment that the whole request is remembered. The field starts at zero before the first pick, but the NaN in _pickUp probably forces that first pick anyway. A test should hold the position fixed, change only MaxUpDown, and check that Repick runs once and not again on the next frame.